A few spots in the overlay and flight code read as if they mean something other than what they do, which slows down anyone reviewing them. The y position used to stack the spot labels (distance, Mach, closure speed) is named like a counter. The Mach calculation's speed variable claims to be true airspeed even though it can fall back to IAS or "M, km/h". Map-object classification wraps a color lookup in a switch that changes nothing. The object-projection loop also builds a second rectangle it may not need. Please tidy these up so the names match their meaning, with no change in what gets drawn or computed.

In the overlay's render code, each snapshot object is projected with ProjectPointRaw against a Rect built fresh as zero origin plus bounds.Width and bounds.Height. Further down, the spot labels stack from point.Y - 13, and each label that is shown pushes the next one down by its font size plus 2. That running value is called countY, but it counts nothing. It is the y coordinate where the next label goes, so labelY says what it is. The rename touches the distance, Mach and relative-speed branches and nothing else: same offsets, same colors, same outline widths, same SpotFontOpacity.

The rectangle is the only part that could change behavior. If I pass bounds straight to ProjectPointRaw, the result matches the old one only when bounds already has its origin at 0,0. I expect it does, because the canvas probably builds bounds locally from its own size before this loop. I need to check where bounds comes from before dropping the copy. If it carries a parent-relative offset, every marker would shift by that offset, and the fix would be to keep a zero-origin rect. The point of the change is to avoid two rectangles that differ only in ways nobody can see.

Two other places have the same kind of problem. In FlightState.CalculateMach, the variable tasKmh takes TrueAirspeedKmh, then IndicatedAirspeedKmh, then GetNumber("M, km/h"). The comment already warns that the result may not be a true Mach, so speedKmh fits better. The null-or-non-positive guard, the division by 3.6 and by a fixed 343 m/s, and the clamp to 0..5 all stay the same. In MapObject, the color fallback runs ClassifyColor through a switch that returns the kind when it is not Unknown and returns Unknown otherwise. That is an identity mapping, so returning ClassifyColor(color) directly gives the same result for every input, including Unknown.

Edge cases are few. With all three label flags off, nothing is drawn, as before. If Mach or ClosureSpeed is null, that label is skipped and labelY does not advance, so the next label moves up exactly as it does today. The closure-speed format "+0;-0;0" and its sign behavior stay as they are.

For tests, I want a projection check that places a known object and confirms the same screen point before and after, ideally with bounds set up the way the canvas really creates it. That is the one place a regression could hide. Label layout should keep the same y positions for each combination of flags and null values. A classification test should confirm that unmatched text with each color, and with no color, maps to the same kind as before. A Mach test should cover the fallback order and the zero and negative guard.